The meta-game tests cover several city features, but two daily rewards have no coverage: the monthly sign-in and the online gift. Nobody checks that the sign-in window opens by itself when a day is due, that signing today works, or that a missed day can be made up for diamonds after a confirmation. Nobody checks that the city's online-gift button offers the gift once its timer runs out, claims it, and then counts down to the next one. Both features hand out currency, so a silent break would go unnoticed. Tests should pin down these flows end to end.

The existing tests in this class follow one pattern. They enter the city, push a role state from the fake server with `Army.Push`, drive the UI with `Play.Click` and `Play.Until`, script server replies with `Army.Reply`, close reward tips with `Army.CloseTip`, and end with `City.Leave`, which is handed the message names the test expects to have been sent. I follow the same pattern for both new flows so they read like the seven-days test just above them.

The sign-in flow depends on the server clock. The window decides which days are signed, due or missable by comparing the role's sign time with the server time, and the month fixes how many days the table holds. A real clock would make the test change with the date. So I pin the server time to a fixed moment in March 2026, 10 March at 10:00 UTC, and state that moment beside the value. Pushing a heartbeat once is not enough, because the client keeps sending `CHeart` and the reply would move the clock. I script every `CHeart` answer to return the same time, then wait until `LoginManager.serverTime` falls in a short window from that value, since the client probably keeps advancing its clock locally between beats. Because `CHeart` then goes to the server, `City.Leave` has to accept it along with `CSign` and `CBuySign`.

For the role state I take 8 days signed, none bought, and a last sign two days back. The window should then open by itself and list ten items. It should show "8/10" and one day that can still be bought. Day 8 should show as signed and day 9 as due. Signing day 9 should send `CSign`, show a reward tip, and move the count to "9/10", and day 10 should then show as buyable. Buying day 10 should first ask "Make up this day for 50 diamonds?". Confirming should send `CBuySign`, reach "10/10", and leave the diamond count the reply sets. Last, the back button should close the window. One risk is that the list items rebuild after each update. So I look up day 9's control again after signing rather than trusting the reference I held before.

The online gift has a wrinkle: the button under `edit/onlineAward` in the city prefab may lack its `OnlineAwardBtnSys` script. In the game it is wired in the editor. I add the component to the loaded prefab only when it is missing, then log out and enter the city again so the UI is built from the fixed prefab. Adding it to the live instance instead would skip the component's normal startup and test less. The check keeps the fix idempotent across tests that share the loaded resource.

For the gift itself, I push a role whose gift timer ended ten seconds ago and wait until `OnlineAwardManager` has a reward time. The button should then read "Claim", and clicking it should open the award window showing 5. Claiming should send `CGetOnlineGift`, close the window, and show a reward tip whose item reads 5. The button should start a countdown beginning "00:", and the diamonds should equal what the reply grants.

The last check matters most. Clicking the button again during the countdown must not reopen the award window, so I wait a few frames and assert it stays closed. That pins the guard that stops a second claim before the next gift is due.